In the art-works (obrasarte) complement, Subtotal and IVA lose their leading zero when the value is below one. For example, 0.5 is written as ".500000". FechaAdquisicion is written in whatever date format the machine's current culture uses, so the same invoice produces different text on different servers. Amounts should always keep their integer digit, for example "0.500000". The acquisition date should always be a plain ISO date (year-month-day), whatever the culture.

Today the Subtotal and IVA setters round to six decimals and format with "#.000000". The "#" is an optional digit placeholder, so a zero integer part is dropped entirely: 0.5 becomes ".500000" and zero becomes ".000000". Switching the placeholder to "0" forces at least one integer digit and leaves everything else alone. The rounding to 6 places, the six fixed decimals and passing null through to SetAttribute stay the same. Values of one or more, such as 12.3 giving "12.300000", come out as before. I also have to fix the comment on Subtotal, which describes the old behaviour.

FechaAdquisicion calls the parameterless DateTime.ToString(). That output depends on the culture, uses culture-specific separators and includes a time part. I want an explicit "yyyy-MM-dd" pattern with CultureInfo.InvariantCulture, so the text is fixed and the time is dropped. This needs a using for System.Globalization. I still need to check that GetAttribute<DateTime> reads that string back correctly.

Tests should pin down these cases:
- 0.5 gives "0.500000"
- 0 gives "0.000000"
- 12.3 stays "12.300000"
- null stays null
- a date with a time component, set while a non-invariant culture such as es-MX is active, comes out exactly as "yyyy-MM-dd"